Mouse-pick raycasts across the game hard-code their layer masks as magic numbers, written sometimes as 1 << 20 and sometimes as 1048576 (and 1 << 21 for UI popups). That is easy to misread and easy to let drift. Every pick should use one shared, named definition of the clickable game layer, so a future layer change happens in one place.

In Helper, both the depth-sorted pick and HitByRaycast(tag) call Physics.RaycastAll with the literal mask 1 << 20, so only layer 20 is tested. The skill controllers, RadialMenu and PlacementMenu use the same mask, spelled either 1 << 20 or 1048576. SkillSelectionDragScript uses 1 << 21. Several comments explain that 1048576 equals bit 20, which shows how opaque the literals are. I'll replace every literal with a named mask from the shared Config layer definitions, Config.Layer.game for 20 and Config.Layer.uiPopup for 21.

That definition needs to hold the shifted bitmask, not the bare layer index, or every raycast would silently start testing the wrong layer. I'll keep layer 20 in the explanatory comments. The rest of Helper's logic stays as it is, including the depth comparison for the unordered RaycastAll results and the tag check. A test should confirm that Config.Layer.game equals 1 << 20 and Config.Layer.uiPopup equals 1 << 21. It should also confirm that a click on a layer-20 collider still registers through both Helper methods. I should still search the project for any remaining literal masks.